In the top-rated and most-viewed article queries, each group's article ID is read by materialising the whole group into a list and taking its first element. That is wasteful, and it may not translate cleanly to SQL. The ID should come straight from the grouping key, so results stay the same with less work.

Both queries group rows and then project an anonymous object per group. For ratings, `artId` checks `a.Count() > 0` and then indexes `a.ToList()[0].rating.ArticleID`, falling back to -1. For views, `id` is `v.ToList()[0].vewcount.ArticleId`. A group from GroupBy is never empty, so the -1 branch can't be reached. Calling ToList inside a projection forces each group to be built in memory just to read one field. If this runs against a query provider, it may also fail to translate.

The key already holds the ID. Judging by the `a.Key.ArticleID` and `v.Key.ArticleId` members, the keys are probably anonymous or composite objects that carry those fields, so I read them directly. I still need to check that each GroupBy key really exposes those properties and that they match the element fields. If it doesn't, this won't compile. A test should confirm that the ordered averages and counts pair with the same article IDs as before.